When a merchant's stay ends, his departure should be visible and correct: the merchant goes away, and his ship turns round, stays upright, and sails away from the island. Also, when a sold-out row in the Sell tab switches to offering a new item such as Stone, it keeps the old amount (2) instead of starting again at 1, so the price is wrong.

The existing merchant test stops at the sale: money becomes 79 + 12 and six Wood remain. Nothing checks what happens once the stay is over. I'll grab the MerchantShipManager's transform while it exists, wait 300 seconds, and then assert three things. The MerchantManager is gone. The ship's up vector has a y above 0.99, so it hasn't tipped over while turning. After one more second its distance from Constants.IslandCenterCoord has grown. Comparing two distances one second apart is enough to show it is sailing off, without fixing a speed or a route. The departure code itself lives elsewhere and still needs a look to confirm it rotates only about the vertical axis.

For the Sell tab, the test comment today says the refilled row's amount field "still reads 2". That is the wrong behaviour. A row that starts offering a different item should start at 1 unit. I'll change the comment and assert that Stone's price reads "4" right after the switch, then "8" after one "+". That pins both the reset and the per-unit price. The sale and the Stone count that follow stay as they are.